The grenade ammo pop-up text tween calls wrap values in casts that add nothing: the current size and the target sizes are cast to int even though they probably already are ints. This makes the grow and shrink calls harder to read and suggests a type conversion that isn't happening. The calls should read plainly, and the text should still grow to 16 and shrink back to 0 exactly as it does now.

Two calls pass sizes to iTween.ValueTo. Shrink tweens from tweenSize to 0. The ammo-added path stops any running "grenadefontsize" tween and then tweens from tweenSize to 16, chaining into Shrink. Both calls wrap tweenSize and the integer literals in (int). Casting a literal like 0 or 16 to int does nothing. For tweenSize the cast only does nothing if the field is already declared as an int, so I need to confirm that declaration before I drop it. If it were a float, the cast would be truncating the start value, and removing it would change both the type and the value passed as "from". iTween probably expects "from" and "to" to share a type, so a float "from" with an int "to" would likely break the tween. That is the one real risk here, and it depends entirely on how tweenSize is declared.

I'm leaving the tween name, easing, timing, delay and callbacks untouched, so behaviour should be identical. The same kind of cleanup applies to the redundant "as GameObject" after an explicit cast in the other gun class. A check should confirm the text grows from its current size to 16 and returns to 0. It should also confirm that retriggering mid-shrink restarts from the current size without a jump.